Tidy up the slip tests. The strong-hub test opens the strong panel directly without saying which real path it stands for. The loading-progress test ends without neutralising the "Clear" scene, so whatever loads it afterwards can still build real content and leak into teardown or later tests. StillRole is wordier than needed. Tests should be self-explanatory and leave nothing behind.

In StrongHub_WeaponUpOpensTheUpgradeOnTheOwnedWeaponWhenTheEquippedOneIsNot, setting strongPanel active by hand looks arbitrary. A short note that this is how the chapter map's beStrong opens the panel tells the reader it matches a real entry point. The loading test asserts the bar at full (fillAmount 1 and "100%"), then simply ends. Once loading completes, the flow probably moves on into a scene called "Clear". That scene should not build anything during disposal or leak into the next test. Registering "Clear" as an empty builder through Engine.RegisterScene at the end of that test is the narrowest fix. I still need to check that nothing else in the class relies on the real "Clear" builder.

StillRole assigns Make<Player>'s result to a local only to return it on the next line, so it can return the call directly with the same setup: a CapsuleCollider, disabled, placed at pos, one WeaponClass. None of this changes what any assertion checks. The existing tests should pass unchanged, and the loading test should finish without running real "Clear" content afterwards.